On a course's details page, the mains test practice tab shows only the practice web view. The subjects, the earlier submissions and the button for submitting an answer copy are not on that tab, so students cannot upload and submit a practice copy from the course. The tab should show those controls above the web view, and submitting should open the page's existing submit popup.

Today the template selector for the course tabs maps MainsTestPractice straight to CreateMainTestPracticeTemplate(), which yields only the web view. A TabbedMainsTestPractice control already exists with an OnSubmitCopyClicked event, and the page already has TabbedMainsTestPractice_OnSubmitCopyClicked, the handler that opens the submit popup. Neither is wired into that tab. I'll add a template method that builds the practice control, subscribes the page's handler, and stacks the control above the content of the existing web view template in a VerticalStackLayout. I keep the web view template as it is and call CreateContent on it, so its behaviour doesn't change.

Inside a DataTemplate the item's BindingContext is the tab item, not the page's view model. So I'll bind the practice control's BindingContext to the nearest CourseDetailsViewModel with a FindAncestorBindingContext relative source. That gives it the course's practice data, such as PracticeModel's submission list. Each time the template builds, it subscribes the handler again. That is probably fine because every build makes a fresh control. A test should open a course, wait for the submissions to load, switch MainTabView to the practice tab, then upload, delete, upload again and submit a copy through the popup, within the limit.